Center() in PickFood_CenterOnStart uses names that are hard to read. The local `name` shadows the component's own `name` property, which makes the page comparison confusing, and `_cs`/`_c` say nothing. The code should read clearly with its behaviour left unchanged.

Center() reads DAL.DALPetInfo.CurrentPage into a local called `name`. It then loops over every UICenterOnClick found in the scene and compares each one's GameObject name to that value. On a match it logs, sets springStrength to 1000 on the UICenterOnChild, centers on that transform and returns. If nothing matches it logs a warning. The trouble is that a local `name` inside a MonoBehaviour hides the inherited `name` property. A reader of `_c.name == name` has to stop and work out which one is meant, and `_cs`/`_c` give no hint that these are pages.

I'm renaming only: `pageName` for the stored page, `_pages`/`_page` for the loop. I'm keeping the logic, the log text and the repeated FindObjectOfType<UICenterOnChild>() calls as they are. Caching that lookup or reshaping the loop would be a separate cleanup that belongs in its own step. No other code needs to change for these local renames. A check only needs to confirm that the matching page still gets centered and that the warning still fires when no page matches.